Nothing in the template engine tests confirms that composing an invoice view from a template refuses to run when no licence is configured. We want coverage that pins this refusal down, so it cannot silently disappear or start producing output unlicensed.

The existing tests parse templates with `TemplateEngine` and render them to PDF, checking things such as page width. `InvoiceViewTemplates.Compose` takes invoice XML bytes, a parsed template and `InvoiceViewOptions` from `Garrarix.Pdf.EInvoice`. It is expected to throw `LicenseRequiredException` when no licence is present, but no test in this class holds it to that. Since only this test file changes, I am relying on that behaviour already being there. The test should confirm it, not drive a change to it.

I will keep the test small. I parse the simplest valid template: a `document` in the `urn:garrarix:pdf:template:1` namespace with a single text flow. I pass a bare `<Invoice/>` payload and default options, then assert the licence exception type. Keeping the invoice and template trivial makes it clear that the refusal comes from the missing licence and not from a malformed invoice or template. If another test in the project installs a licence, it could affect this one, and that still needs a look.